The data grid adorner class in the XAML designer does not compile cleanly because its tooltip strings are looked up through a bare `Resources`. Inside this element class that name probably resolves to the inherited element `Resources` dictionary, not to the project's localized string class. The adorner buttons for adding and deleting rows, toggling cells and editing columns must keep their localized tooltips, and the designer must build again.

In the constructor, after checking that the element is an NDDataGrid, I create four adorner buttons through BuildAdornerButton. Each one gets a style key and a tooltip taken from `Resources.TTAdornerBtnAddRow`, `TTAdornerBtnDelRow`, `TTAdornerBtnToggleCell` and `TTAdornerBtnEditCols`. The class probably derives from a WPF element type, so C# member lookup finds the inherited instance property `Resources` before the static generated class in `Calrerix.XAML.Designer.Properties`, even though that namespace is imported. The tooltip properties do not exist on a resource dictionary, so these lookups break. I am making the same fix in the other adorners and editors, which have the same bare `Resources` lookups.

I will write `Properties.Resources` at each use. The enclosing namespace sits under `Calrerix.XAML.Designer`, so `Properties` resolves to the right namespace without `global::` or a new alias, and it reads the same as the other files. Renaming the resource class would touch generated code, so I will not do that. Nothing else in the constructor changes: event hookups, `_toggCell.IsEnabled = false` and the CurrentCellChanged subscription stay as they are. To check, I will build the project and then confirm in the designer that each button on a data grid shows its localized tooltip.